The column-width block at the end of this sheet-writing routine casts literal widths to ushort, which clutters the code and hides the real intent. The widths should read as plain numbers, with exactly the same resulting column widths and override order.

Right now the routine sets columns 0 through j to 4000 with `sheet.Cells.ColumnWidth[0, (ushort)j]`, then overrides columns 1 and 2 to 2000 and 6000. Each value carries a `(ushort)` cast. The setter probably takes a ushort. All three values are compile-time constants well under that type's maximum of 65535, so C# converts them implicitly and the casts add nothing. I'm dropping only the value casts. The `(ushort)j` index cast has to stay because `j` is a variable, and an explicit narrowing cast is still required there.

The three statements keep their order. The existing comment says the range call must come before the two single-column overrides, and that still holds. No other call sites need to change. Any test of this output should confirm the saved workbook still has width 4000 across the range and 2000 and 6000 on columns 1 and 2. That checks the cleanup compiled to identical values and left the override order alone.